The test classes for the program's runs and its editor each keep their own private copy of the same small helper, which builds a path inside the program's folder from a relative name. Two copies of one line can drift apart, and anyone writing a new test class has to copy it a third time. The path helper should live once, alongside the other shared test utilities, so that every test builds paths into the program's folder the same way. Test behaviour and assertions must stay exactly as they are.

Right now RunTests and EditorTests each declare a private static InFolder(name) that returns Path.Combine(Harness.Folder, name). The bodies are identical. Harness already exposes Folder as Main.BaseDirectory and owns Reset, which writes files at paths relative to that same folder. Tests use InFolder to point at things Reset creates or that a run leaves behind: kape.log, _kape.cli, the collected destination, and module and target files such as Modules/Apps/M1.mkape and Targets/A.tkape.

The problem is not a bug. It's that a bit of path knowledge lives outside the class that defines the folder. Since Harness is the place that decides where the program's folder is, it should also say how paths inside it are built. I'll add a public static InFolder(string name) to Harness next to Folder, with the same body.

I could keep the private helpers and just have them forward to Harness, or add a shared base class for the tests. Forwarding keeps the duplication in place. A base class adds a type hierarchy for one line, and these test classes already call Harness.Start, Harness.Sta, Harness.Field and others as statics. A static on Harness fits that pattern. I'm choosing explicit Harness.InFolder calls over a using static import so they read the same as the neighbouring Harness calls.

In RunTests, every call site changes to Harness.InFolder: the destination in the execute test, the kape.log existence check and content reads, the new target file written before the sync, the _kape.cli read in the save test, and the path in SaveAppendsOverwritesOrKeepsAnExistingFile. EditorTests gets the same treatment for the editing message assertion, the file read and delete, and the two path locals. Some strings use forward slashes ("Targets/Windows/New.tkape"). Path.Combine passes those through unchanged, so the new helper produces exactly the same strings as before. That matters for the editor assertion, which compares the literal path in the "Editing '...'" message. Both test files should probably keep their System.IO using, since Path and File are still used directly. I should still check that nothing else in the project declares another InFolder that would clash or also need moving.

No new test is needed. The existing suites are the check: every assertion that uses a folder path has to pass unchanged. Those include the kape.log contents matching the command line, "--sync --gui\n" after a sync, the _kape.cli contents, and the editor's path message. If they all still pass, the move is correct.